At max scatter level (ScatterLevel 35 and above), the Win screen's scatter upgrade readout is wrong. The "shots max damage!" message lands in the second line instead of the first, and a "Next:" upgrade preview is still shown at level 35, where there is no next step. The screen should read correctly once the upgrade is maxed.

In Win, the scatter block fills Line1Text with the shot count and bonus damage only while ScatterLevel is below 35. The else branch writes "shots max damage!" into Line2Text, so at 35 and above Line1Text is never set here, and the max message shows up in the wrong slot. The "Next:" preview is guarded by ScatterLevel < 36, so at exactly 35 it still advertises a further upgrade even though the first line already treats 35 as maxed. Both thresholds should agree.

I'll point the else branch at Line1Text and tighten the guard to < 35. That matches StartScript, which already writes the max message to Line1Text and gets the same < 35 guard alongside this fix. A test should check level 34 (preview shown, normal line), level 35 (max message in Line1Text, no "Next:"), and what Line2Text and Line22Text hold at 35, which is probably set elsewhere and still needs a look.